The cloud sign-in flow has no end-to-end test coverage. A test needs to show that a single-instance account signs in straight away and that a multi-instance account gets an instance choice first. The test server must give Bob more than one instance so the picker path actually runs.

The fixture starts the mock server with two users, Alice and Bob, but passes no instance data. Every account therefore looks like it has exactly one cloud instance. The new sign-in test expects Alice to land on "cloud/1/". For Bob, the first call should return an empty reply and leave the add-in signed out, and choosing instance "8" through MethodScriptLoginCloud should then sign him in at "cloud/8/". That only works if the server knows Bob has more than one instance. I give him two, 7 and 8, with an --instances option in the same user:values shape as --user. The server probably needs to parse that option, which still needs checking.

The add-in side relies on CloudSignInURL in the config to point sign-in at the fixture's Url. It also falls back to the remembered email and password when there is no rendered document. The test should pin down three things: the unknown-email message, Alice's instance 1 URL, and Bob's instance 8 URL after picking.